The public methods that set the transmit and receive CTCSS/CDCSS sub-tone value in this user control take a parameter called `str1`, which says nothing about what it holds. Give it a descriptive name so callers and IntelliSense show what the argument means. Behavior must not change.

Both `ucTxCtcssShow` and `ucRxCtcssShow` take one string and forward it unchanged to `SetValue_uc_Sub` on `uc_TxCtcssCdcss` or `uc_RxCtcssCdcss`. The parameter name `str1` is a placeholder. It appears in the public signature, so anyone calling these methods sees an unhelpful name. I am renaming it to `text`, which matches what the value is: the display string for the sub-tone selector. I am keeping the method names and the summary comments as they are. Renaming the methods would break callers elsewhere in the project, and all I need here is a readable parameter.

In C#, renaming a parameter only affects callers that pass it as a named argument, such as `str1: ...`. I still need to search the solution for any named-argument call sites, and I expect there are none. Positional calls compile unchanged and behave the same. There is no logic to test. A build that succeeds is the check that matters.